In the level-select grid layout, the loop that places level buttons keeps its running position in variables called `a` and `b`. That makes the row and column stepping hard to follow. Renaming them to say what they hold makes the layout code readable and safer to adjust.

The loop that fills each set of level buttons starts a cursor at `MinX`, `MaxY` and places each button from `RenderLevelButton(i)` at that point with z of -0.01. It then advances horizontally by `SIZE + OFFSET`. When `curWidth` reaches `WIDTH`, it resets to `MinX` and steps down a row. When `curHeight` reaches `HEIGHT`, it resets to `MaxY` and starts a new "Set" object. All of that is sound, but the cursor lives in `a` and `b`. A reader has to work out from usage that `a` is horizontal and `b` is vertical, and it is easy to swap them when tweaking spacing.

I'll rename them to `x` and `y`. These names match the `Vector3(x, y, ...)` they feed and the `MinX`/`MaxY` bounds they reset to. Behaviour must stay identical, with no change to arithmetic, wrap conditions or ordering. The same vague-name cleanup applies to similar spots elsewhere in the project. There is nothing new to test. An existing layout check, or a look at button positions for a package that spans more than one set, should show the same positions as before.